Layout computation gives up and returns the default layout whenever any Left, Right, Top or Bottom binding appears in the list, even when that binding concerns a different element. Only bindings on the element being laid out should cause this fallback, so unrelated bindings stop breaking layouts.

In both loops over v, any entry of type Left, Right, Top or Bottom logs the error "Пока нету возможности регулировать данный тип привязок ретур LT" and returns defaultLayout. The check never looks at which element the binding applies to. So a side binding attached to some other element aborts the layout of target too. That is too broad: the unsupported case is only a side binding whose What is target itself.

The fix is to require v[i].What.Equals(target) together with the existing type check, in both loops, so they stay consistent. I use Equals rather than reference comparison because the type of What isn't visible here and may have value semantics. Bindings on other elements now fall through to the rest of each loop body, which I still need to check handles them sensibly. A test should confirm that a Left binding on another element no longer yields defaultLayout, and that a Left binding on target still does.